In the test level scene, the road's start shows up on the right of the screen, because the view mirrors the plane's x axis. Panning and two-finger drags also feel reversed. Plane +x should appear on the right, and the scene should move the way the fingers or pan keys go.

The test scene builder places ViewCamera at z = -14 with its default rotation, so it looks along +z. From there the plane's x axis comes out mirrored on screen, and the tests have had to work around it. One comment in them says outright that the road's start is on the right "as the plane mirrors x", and they tap at offsets like 0.25 and 0.3. I could flip the mapping inside the camera or plane code, but that would spread the mirroring into runtime logic. It is simpler to put the camera on the other side, at z = +14, and turn it 180° about y. It then looks along -z, and plane +x (world -x) lands on the right. The distance to the plane stays the same, so framing and zoom should hold.

The tests now have to use the unmirrored layout. The taps near the left point move to 0.75 and 0.7. The weak checks should become direction checks done in screen space with Play.ScreenAt. A two-finger drag should move the grabbed point by the drag delta, to within 1 pixel. After release, momentum should keep the scene moving left. A Horizontal pan of +1 should move the target left on screen. Anything else that assumes the old camera pose probably still needs a look.